The body condition results module, like several other Breeding results files, carries using directives it no longer needs: reporting contract namespaces, production preferences, a Windows application namespace. They clutter the file, raise unused-import warnings and suggest dependencies that aren't real. I want only the imports the module actually uses, with no change in behaviour.

ResultBodyConditionModule, a POItemModule over UIBodyConditionAnalysis and UIBodyConditionAnalysisView, imports Entities.Reporting.Contracts.UserSettings, Entities.Reporting.Contracts.Views.BodyConditionAnalysis, Lanlavik.Porc.Core.Production.Preferences and Lanlavik.Windows.Application. Nothing in the module appears to need them. The Windows.Application import sits next to an alias that binds Application to System.Windows.Application, so dropping it probably also makes the file easier to read. I keep Visifire.Charts because the module probably still uses chart types. I move it to the end of the block, still inside the namespace and before the class declaration, which is a legal place for a using directive.

The main risk is removing an import that supplies a type. The likely case is the BodyConditionAnalysis contracts namespace, in case UIBodyConditionAnalysis or its view type resolves through it. I don't want to rely on reading the file by eye, so a full build is the real check. It must succeed with no unresolved names and no new ambiguity around Application. The same cleanup runs through the sibling Breeding results files, and each of those needs its own compile check, especially wherever a using directive gets moved. There is no runtime behaviour to test. What the check must pin down is a clean compile and fewer unused-import warnings.